In StatusErrorCode, the regex that screens incoming status codes sits in a local named just "r". It says nothing about what it checks, so a reader has to study the pattern to follow the guard. The name should describe its purpose without changing any behaviour.

The local "r" holds an unanchored regex, \d{4}, that is checked before the exact-match mapping. If the text has no run of four digits, such as "OK" or "123", the method returns null. Anything that passes still has to equal a listed case, or it reaches the default arm and throws. The comments already explain this, but the guard line reads "if (!r.IsMatch(code))", and the single letter hides what is being tested.

I'll rename it to fourDigitCode. That names what the pattern looks for, not how the result is used, and the guard then reads naturally. Only the declaration and the IsMatch call refer to it here, so this is a purely local rename. The pattern, the null return and the mapping stay exactly as they are, and so do the comments. Existing tests for null returns, mapped codes and the throwing default arm should pass unchanged. Any change to the matching itself belongs in separate work.